When importing master data ("Stammdaten") fails partway through, archiving on the database connection stays switched off for the rest of the session, and the user is still told the import succeeded. Archiving must always be switched back on afterwards, and a failed import should produce a clear error message instead of a success notice.

The background work method sets DBAccess.Connection.Archiving to false so that persons and clubs are inserted without archive records. It sets it back to true only as the last statement, after DB_Members.CleanupZusatzRe(). Any exception thrown in between, whether from inserting or from the cleanup, skips that line. Archiving then stays off on what is probably a shared connection, and later edits go unarchived. I wrap the rest of the body after that assignment in try/finally so the reset always runs. I prefer that to catching inside the method. It leaves the exception free to reach the BackgroundWorker, which hands it to the completion handler through e.Error.

InsertStammdataCompleted does not look at e.Error today. It only looks at whether logMessages is empty and reports "Die Stammdaten wurden eingelesen.", so a crashed run looks like a success. I check e.Error first and log a warning containing the exception message. The existing success branch only runs when there is no error. A test should throw during insertion and check two things: that Archiving is true afterwards, and that the error message is logged rather than the success text.